In the internal behavior dialog, the Parameters grid and the Inter-runnable Variables grid can come up empty even when the component already has per-instance or shared parameters, or explicit or implicit inter-runnable variables. Deleting a runnable can also fail if the exclusive areas or RTE events lists have not been shown yet, because the code then tries to refresh them. The grids should always show the existing elements as soon as they appear, and deleting a runnable should work whichever tabs the user has already opened.

The Parameters and InterrunnableVariables properties build their MultiGridCollectionViewModel instances lazily. They pass in ParameterElements and InterrunnableVariableElements, which are merged views that exist only in this dialog. The comment says ParametersOnCollectionChanged keeps the merged parameter view in step, but that handler probably only reacts to later changes. Nothing fills the view with the elements that already exist before the grid binds to it, so the grid starts empty. The inter-runnable variable view probably has the same gap. The runnable deletion path has a related problem. After DeleteForComfortableAccess it calls Refresh on the backing fields exclusiveAreas and rteEvents. If those tabs were never opened, their lazy properties never ran, so the fields are probably still null.

For the grids, I call the init routine for each merged list, InitParameterList and InitInterrunnableVariableList, inside the lazy getter, just before the view model is built. I considered filling the lists in the constructor or in the ParameterElements getter instead. Tying it to grid creation means the list is filled exactly once, when it is first needed, and a dialog that never shows those tabs does no extra work. I update the doc comment on ParameterElements so it says the list is filled together with the grid. For deletion, I refresh through the ExclusiveAreas and RteEvents properties rather than the fields. That either returns the existing view or builds one, so nothing is dereferenced while null. Refreshing a freshly built view costs little.

I still need to check that each init routine clears or rebuilds its list rather than appending, since a second call would add duplicates. A test should open the dialog on a component that has both parameter kinds and both variable access kinds and check that the rows appear. It should also delete a runnable before the exclusive areas and RTE events tabs are opened and check that the deletion succeeds.